The shared framework is being renamed from IwbZero to CalrivexZero, but the help page controller still uses the old audit-log attribute and controller base class. Once the old names are gone it will not build. The controller should use the renamed framework types and keep its authorization and audit labels.

The help controller names the audit attribute in full as IwbZero.Auditing.AuditLog. It does this on the class and again on the Index action, and the class inherits from IwbControllerBase. The sibling controllers are moving to CalrivexZero.Auditing and CalrivexControllerBase, so this file must follow. I will keep the fully qualified form rather than add a using directive. That keeps the edit small and avoids any clash with the Abp.Auditing attributes in the same file, such as DisableAuditing. The label strings passed to the attribute look garbled in the current encoding. I leave them byte-for-byte as they are and make sure the file is not re-saved in a different encoding.

Other things to check:
- The constructor calls base(null), so CalrivexControllerBase still needs a constructor that accepts that argument. This still needs a look.
- The class also carries DisableAuditing. Whether the new action filter respects that is worth confirming.

A test should pin down two things. The project must compile with no IwbZero references left here. A request to Help/Index should still write an audit record for Help/Index under the same label.